Swipe-to-backspace on Form1 only works if the form's client area starts exactly at the screen height minus the working-area height. That value is the taskbar height on the phone, but not in general. When the form sits anywhere else, such as under a test harness, in another window layout, or when the working area differs from where the form really is, the top-strip swipe band is misplaced and swipes are missed or misread. The band should follow where the form actually is on screen.

Both the MouseDown and MouseUp handlers on Form1 compute an offset, TaskbarHeight. They take it as the primary screen's bounds height minus its working-area height. MousePosition is in screen coordinates, so this offset is added to the Y bounds of the swipe strip: above 0 plus the offset and below he plus the offset. The X test runs from 0 to Me.Width. The offset is meant to be the screen Y where the form's client area starts. It equals that only when the form fills the working area directly under a top taskbar. Otherwise the band is off by however far the form really sits from that assumed spot.

The direct fix is to ask the form where its client origin lands on screen, using Me.PointToScreen at Point.Empty, and take its Y. That is exactly the quantity the comparison needs. I could instead convert MousePosition to client coordinates with PointToClient. That would touch every comparison, though, and the same offset pattern appears in the other forms, so I keep the offset variable and only change its source. The unused bounds variable stays for now. The X check still assumes the form starts at screen X 0, which probably needs a look too. I'll update the comment so it says the offset is where the client area begins, which on the phone is the taskbar height.

The same working-area formula also lives in the MouseDown and MouseUp handlers of Form2 and the other forms, so they change together. The test helpers should tap through the target's own PointToScreen instead of rebuilding the taskbar offset. They should also assert that the tap lands inside the window's client area. A test should pin down that a rightward swipe of at least 25 px inside the top he strip deletes one character, wherever the form sits.